A GPF line in real-literal form with more than three values runs past the end of the fixed three-slot buffer and breaks parsing. Separately, a key read for one ligand carries over and is applied to the next ligand's name. Both cases should parse correctly.

ExitGpf always allocates a three-element values_array. That only fits the three-integer form. In the real-literal form the line can hold any number of values, so a fourth one indexes past the end. I want the array sized from the production itself. node.GetChildCount() minus one should give one slot per value, assuming the first child is the keyword; that needs checking against how the loop walks the children. Taking Math.Max with 3 keeps the old minimum, so code that reads the three slots of the integer form is unaffected. Using a List would also work, but the array keeps the rest of the method unchanged.

In EnterKeyL only keyLi is reset, so keyName keeps whatever the previous ligand set. Clearing it to null at the start of each ligand stops that carry-over. I still need to confirm that the code reading keyName handles null. Tests should cover a GPF line with four or more reals, and two consecutive ligands where only the first has a key.